The storage-customer page in Manage/Storager has a filter for how many times a customer has stored goods. A range such as "1-10" is ignored, so the list and the export always cover every customer. The filter should narrow both to customers inside the chosen range.

In both places, the method that fills StorageCustomerVMList and the one that starts a background Thread, sBizCount and eBizCount are set to -1 and never changed. The range the user picks is lost. The view model is getting a BizCountValue string holding the range as "start-end", so I need to turn that string into the two bounds before the work starts. Both methods need this.

I split on '-' and set the bounds only when there are exactly two parts. An empty value or a malformed one then keeps -1, which probably means "no limit" further down. Convert.ToInt64 still throws on text that is not a number. I accept that because the values come from a fixed picker, though that is worth checking. Copying the parse into both methods is small but duplicated. A test should pin down that "1-10" gives 1 and 10, and that an empty value leaves both at -1.